The lubricator view model still names its status flag LubricatorStatus.On, but the status enum now calls that flag Ok. The status text should name the Ok flag, and the list of other flags should leave it out. Until then the frontend does not match the enum.

Today one property reads DeviceState with GetValueOrDefault. When that value has the On flag, it returns the flag's name through Enum.GetName, and otherwise it returns an empty string. A second property casts every LubricatorStatus value to byte and keeps each one that is fully set in DeviceState, except On. It then joins their names with new lines. The enum has probably been renamed to match the device's terms, with Ok in On's place, and OFF, UNCONF and NotConnected appear in related code. The fix is to point both places at LubricatorStatus.Ok and keep the logic as it is. I could add an On alias to the enum instead, but Enum.GetName on duplicate values gives an unclear result, so renaming the uses is cleaner.

I need to check Ok's numeric value. If it is zero, HasFlag is always true, and the filter's comment already warns that a zero-valued member always matches. The Cast<byte> also assumes the enum's underlying type is byte. A null DeviceState still throws in the second property. The nearby comments still say On and should probably read Ok. Tests should check three things: Ok set gives "Ok"; a combined value lists the other flags but not Ok; and an empty string comes back when Ok is absent.